On a machine whose time zone is not UTC, the creation and last-write times reported for an Azure file are off by the local UTC offset, even though they are labelled UTC. They should be the true UTC times whatever the machine's zone. Separately, the tuning report's "tuned settings are N% faster/slower than default" line gives the wrong figure: a best average of 80 ms against a 100 ms default reads as 80% faster. It should state the relative difference, 20% faster here, so that people can trust the report.

When the file info is built, CreationTimeUtc and LastWriteTimeUtc come from props.CreatedOn.DateTime.ToUniversalTime(), and likewise for LastModified. The DateTime property of a DateTimeOffset drops the offset and has an unspecified kind, so ToUniversalTime treats it as local time and shifts it by the machine's offset. On a UTC machine this has no effect, which is probably why nobody noticed. Taking UtcDateTime on the DateTimeOffset gives the correct instant no matter where the process runs, so I use that instead of a second conversion step.

The tuning reports have the same performance formula in two places. In the faster branch it computes optimumAverage / singleAverage * 100, which is the ratio and not the saving. In the slower branch it computes singleAverage / optimumAverage * 100, which is also a ratio. I change the faster case to (1 - optimum/single) * 100 and the slower case to (optimum/single - 1) * 100, so both measure the difference against the default. I fix both copies and correct the comment's example to 20. Equal averages fall into the "faster" branch and now print 0. Before they printed 100.

To test the time fix, the test CLI should launch the program with a non-UTC zone, for example setting TZ to Asia/Tokyo. The GetInfo test should then parse the printed creation time and check that it is within a few minutes of DateTime.UtcNow, not just that it parses. A Tokyo offset of nine hours would fail that check under the old code.